Blank placeholder art answers every GetComponent, so the game's scripts always seem present. Code that adds its script only when it is missing never takes that branch, which Unity would take, and some screens (lottery, archery) behave wrongly under test. Placeholders should carry only the game scripts the real prefabs carry.

Today the scene-loaded handler in Host reads SceneEditorData off the blank scene root, and the Camera off its "Camera" child, with GetComponent. That works only because a blank placeholder apparently hands out any component that is asked for. Unity returns null for a script the object doesn't carry, and game code that falls back to AddComponent depends on that. So I'm making the placeholder hand out no game scripts. I assign Engine.IsScript = Art.IsScript. Art treats a component type from Assembly-CSharp, Framework or BattleSystem as a script, except the framework widgets and Inspector data, which stay blank art the way NGUI widgets do. Art.Place also attaches the scripts each known prefab really carries.

Under that rule the scene root no longer produces SceneEditorData on request, and SceneManager waits for it. So the handler must AddComponent it. Camera is not a game-assembly type, so GetComponent<Camera> can stay as it is. Tests should pin the Unity-like paths: the lottery's last free draw updates the card to "Summon" once the view returns, and the archery count is read from its own view.